Cloning a GenericList fails if the list holds anything that is not ICloneable. A null entry or a plain non-cloneable object makes Clone throw. Instead, cloning should deep-copy the cloneable elements and carry every other element, null included, into the copy unchanged, so any list can be cloned.

Right now GenericList.Clone builds an empty instance of the same class through ClassHelper.createObjectOfSameClass and then fills it with push_back. The fill loop declares its iteration variable as ICloneable, so every element goes through a cast. A non-cloneable element makes that cast throw InvalidCastException. A null element passes the cast but then fails on obj.Clone() with a NullReferenceException. The existing comment even describes these failures. So a list can only be cloned if every element is a non-null ICloneable, which is an odd limit for a general collection.

I'll make the loop variable a plain Object. Each element is tested with `is ICloneable`, which is false for null. Cloneable elements are cloned, and everything else is pushed as the same reference. I prefer this over skipping non-cloneable elements because skipping would change the length and order of the copy. Because the copy shares references for non-cloneable elements, changes made through one list's element show in the other, and the comment should say this. Tests should cover a mixed list with null, a non-cloneable object and a cloneable one. They should check that the copy has the same length and order, that cloneable entries are distinct instances, and that the other entries are the same references.